The static constructor of ConnectorFactory in APIConnectorEngine.Dalnebex registers every connector by constructing its type directly. Most of those connector types live in assemblies outside this source tree, so the factory does not compile here. Only DropboxConnector and GoogleDriveConnector are available locally. The project needs to build and run in this tree with just those two connectors registered. The full set of registrations must stay intact and be easy to restore whenever the outside assemblies are present, so nobody has to maintain a second copy of the list.

Today the static ConnectorFactory constructor creates a SortedDictionary<string, Func<IAPIConnector>> and fills it with one Add call per connector id. Each call carries a lambda that news up the concrete connector type: AmazonS3Connector, the AYLIEN connectors, the Google family, JIRAConnector, WebConnector and more. Since every lambda names its type, the compiler needs every one of those types to resolve. In this tree only DropboxConnector and GoogleDriveConnector exist, so the whole file fails to build, even though nothing here ever asks for the other ids.

I am not deleting the missing registrations. I will wrap them in conditional compilation on a symbol, CONNECTORS_OUTSIDE_THIS_TREE, so the list stays complete and comes back by defining one symbol. Dropbox and Google Drive sit in the middle of the alphabetical list. Rather than moving them, I keep the existing order and open and close the conditional region around them. That gives three guarded blocks: one before Dropbox, one between Dropbox and GoogleDriveConnector, and one after GoogleDriveConnector running to the end of the constructor. The end block also covers HelperConnector, TextAnalyser_RegExConnector and WebConnector. Keeping the order keeps future diffs against the full list readable. I could have used reflection or a plugin scan to discover connectors, but that changes the factory's behaviour and adds failure modes. Conditional compilation is the smallest step. I am also extending the doc comment to say why the other registrations are guarded, next to the existing note that Add throws on a duplicate key.

One edge case: with the symbol defined, the full list must still have unique keys, because a duplicate Add would make the type initialiser throw on first use. The regrouping does not add or repeat any id. Code elsewhere that asks the factory for an id which is now compiled out will probably hit whatever lookup-miss path already exists rather than a constructor failure. I still need to check how that lookup handles unknown ids. The project file probably needs its references to the outside connector projects dropped or made conditional too, and that has to be checked.

A test should build without the symbol and confirm the factory registers exactly DropboxConnector and GoogleDriveConnector, and that both create instances. Where the outside assemblies are available, a build with the symbol defined should confirm the type initialiser completes and every id resolves.